Rival teams generated to fill a league start with players whose time-based state is not tied to the game's current date. Their birth date, birthday year, and scheduled fitness and coach-modifier updates need to be anchored to the in-game date when the league is built, so generated players age and evolve consistently with the calendar.

When a league is being filled, the loop keeps creating rival teams with CreateRivalTeam(league.Division) until AppConfig.Leagues.TeamsCount is reached. It skips any team whose name already exists. Each rival gets one player per entry in kRivalRoles via Player.CreatePlayer(role, PlayerRole.None, 0, team). CreatePlayer has no notion of "now", so it cannot set BirthDate, BirthdayYear, or the next fitness and coach-modifier update times. I am making CreatePlayer take a DateTime currentDate, and I want the caller to supply the date rather than have CreatePlayer read a global clock, so tests can pass a fixed date.

The league-building method already has currentDate in scope. I will pass it into CreateRivalTeam and on to each CreatePlayer call. Every other caller of CreatePlayer has to be updated as well, including the test helper that builds the "User" team, which can pass its Start date. A test should check that a generated rival player's BirthdayYear equals the supplied date's year.